On the result screen, watching the lucky box reward ad credits the coins, but the lucky box panel is closed at the same moment as if no reward had been granted. The result buttons, such as Home, then become usable before the box has finished opening. Closing the ad without earning the reward also does not reliably close the panel. The panel should close on the ad's real close. After a rewarded view, the buttons should come in only once the box has opened.

Right now `ResultPanel` registers `OnAdClosed` on `AdRewardSignal`, the same signal that drives `OnAdReward`, as its summary says. So when the "LuckyBoxPanelRewardAd" placement pays out, both handlers run. `OnAdReward` grants the doubled ad coin plus the star coins. `OnAdClosed` at once dispatches `CloseLuckyBoxPanelSignal(false)`, which tears the panel down on the no-reward path and brings the result buttons back too early. A genuine ad close without a reward never reaches `OnAdClosed` at all, because nothing listens to `AdCloseSignal`.

I'll move `OnAdClosed` to `AdCloseSignal` in both `RegisterListeners` and `OnDestroy`, so that add and remove stay paired. On its own, that would still send a `false` close after a rewarded view, since the close signal follows the reward. I'll add a `_hasLuckyBoxReward` field, set it in the lucky box branch of `OnAdReward`, and have `OnAdClosed` dispatch the no-reward close only when it is unset. The rewarded path leaves the close to `OnAdReward`. I'm relying on the ad layer firing the reward before the close. That is probably true, but I want to confirm it, because a close that arrived first would still take the no-reward path. Nothing I'm touching resets the new flag, so I need to check how retry and a second lucky box interact with it.

The battle test already checks that coin reaches 255 and that `luckyBox` is cleared after the reward. It should also pin down the timing of the buttons. After a further 120 frames, `homeBtn` must still not be interactable. It must become interactable eventually, once the box animation finishes.